Two printing problems need fixing. When duplex is enabled in the user settings, jobs still come out single-sided on many printers, because the printer's default duplex mode is used instead of an explicit two-sided mode. Separately, the routine that is meant to clear the selected printer's queue leaves pending jobs in place. Both should behave as users expect.

When `user_Settings.duplex` is true, the print setup sets `PrinterSettings.Duplex` to `Duplex.Default`. That does not request two-sided output. It leaves the choice to the driver, which is often simplex. I'll set it to `Duplex.Vertical`, which is ordinary long-edge flipping for portrait pages. `Horizontal` would flip on the short edge, so it isn't the natural choice. The simplex branch stays as it is. A test should check that the duplex flag maps to `Vertical` and its absence maps to `Simplex`.

The queue-clearing method loops over `pServer.GetPrintQueues()` and, on a name match, only calls `Dispose` on the queue. Nothing is purged. Queues from that enumeration probably lack administrative rights, so calling `Purge` on them would likely fail. I'll open a separate `PrintQueue` on the same server by name, with `PrintSystemDesiredAccess.AdministratePrinter`, call `Purge()`, and let `using` dispose it. This will still throw if the user lacks admin rights on that printer; callers may need to handle that, which needs a look.